Each location has only one save point, plus the saves made at its exits. Long stretches with several bosses in a row give the player nowhere to save, so a death before a later boss throws away a lot of progress. I want a save point just before each boss arena, with the same save prompt as the first one. Loading a game saved there should restart the player at that spot.

Right now MakeWorld handles the one savePoint: it sets numberOfMaps from its maps and builds a "SaveUI" prompt whose Save button calls savePoint.save(true). Exits count as point 2. Nothing lets a level script put another save point mid-level. I'll add a SaveAt(x) call that level scripts use before bosses. It builds a box object on the level, adds a SavePoint, numbers it from 3 up in call order, sets its sceneNumber to scene, and gives it a child transform as its savePosition. It goes into a list of extra saves.

MakeWorld then walks that list. For each entry it runs Catalogue, so the entry gets what the first save point keeps, and builds the same prompt and Save button. This reuses the existing save path instead of adding a separate respawn mechanism. I still need to check that SaveAt always runs before MakeWorld reaches that loop. I copy the loop variable into a local before the lambda so each button saves its own point. A test should check that the points are numbered 3, 4, 5 within a location, and that saving at one and loading restarts at its savePosition in the right scene.